The clock-style combo on the time form still refers to the old "Default" clock style. The device clock-style enumeration now calls that value "All". The show-all-clocks selection must match the new name so the form builds and still keeps and selects the all-clocks style.

Today, when ClockInfo is supported and m_ShowAllClocks is set, the form checks whether ClockStyle equals DeviceEnums.ClockStyles.Default. If so, it tries to select that value in cboClockStyle through SelectComboByValue and keeps it as the style. Otherwise it selects the combo by ClockInfo.ClockStyle. The clock-style members in DeviceEnums are probably being renamed, since elsewhere Device12hr becomes Standard, Hours24 becomes TwentyFour, and ClockFormatInfo now defaults to All instead of NotSet. So "Default" needs to become All in this branch. I want to change only the name and keep the logic as it is.

The comment still says "Default style". Its meaning holds, but the wording should probably follow the rename. I still need to check that the cboClockStyle items are filled using the renamed values, so SelectComboByValue can find All. A test should confirm that with all clocks shown and ClockStyle set to All, the combo selects All. In every other case it should fall back to ClockInfo.ClockStyle.